In the row-building code for an input, the local integer named `settings` holds how many numeric settings are shown. It is easy to mistake for the `SETTINGS` array it sits beside. I want it renamed so the loop reads clearly, with no change in behaviour.

Right now, for each input row, the code builds a mode combo. It then computes a local `settings`: 2 when the input is `SingleInputModelView.SPECIAL_INPUT`, otherwise `SETTINGS.Length`. The loop then runs over all of `SETTINGS.Length`. It adds a bound number control (using `MAXIMA[i]` as the upper limit) for indices below that count, and a blank `Label` for the rest, so the table grid stays aligned. The trouble is only in naming. `settings` and `SETTINGS` differ just by case, and the lowercase one is a count, not a collection, so `i < settings` reads like a comparison against the array.

I'm renaming the local to `settingCount` and leaving everything else alone. The loop bound, the comparison and the placeholder label stay exactly as they are. Nothing outside this method refers to the local, so there's nothing else to update here. A test would only need to confirm the special input still gets two number controls followed by labels.